The threshold values behind the Warning, Error and Max properties live in private fields named ew, ex and ey. Those names do not say which threshold each one holds, so the code is easy to misread and misuse. Rename the fields to match their properties, with no change in behaviour.

The class declares three int fields, ew, ex and ey, with only a "Parameter values" comment to explain them. The Warning, Error and Max properties are plain getters and setters over those fields, in that order. The Parameter enum uses the same three names, Warning, Error and Max. The opaque letters are the only problem, and a reader has to trace each property to learn which field holds which threshold. I will rename the fields to warning, error and max so they match their properties and the enum members. Because C# is case-sensitive, these names do not clash with the property names.

I considered turning the properties into auto-properties, since the getters and setters add nothing. I am keeping explicit backing fields because other code in this class probably reads or writes ew, ex and ey directly. Every such use in the file still needs checking and renaming along with the declaration, or the file will not compile. The fields are private, so nothing outside the class should depend on them. No behaviour changes, so a test only needs to confirm that each property still stores and returns its own value independently.